The OTP entry page has no idea why a code is being requested. A phone number, e-mail or name change shows the same title as registration or a forgotten passcode, and Continue cannot go to the matching next step. The page needs to know which flow it serves.

Right now KeyOTPNumberPage has one constructor. It only calls InitializeComponent, and bindings resolve against whatever BindingContext a caller assigns afterwards. So the page cannot set its own title or pick where Continue leads. I'll add a constructor that takes a PageType string: "ChangePhoneNumber", "ChangeEmail" or "ChangeNameSurnamePage", or null for registration and a forgotten passcode. It builds a KeyOTPNumberPageVM with Navigation and that type, because the view model decides the next step after the code is checked. The parameterless constructor chains to it with null, so existing callers keep working without changes.

The title labels need to be exclusive. lblChangenamesurename and lblChangeEmail each match their own type. lblregister shows only when PageType is null and Constants.RegisFlag is set. lblotp is the fallback whenever none of those is visible, which covers "ChangePhoneNumber" and a null type without RegisFlag. Callers such as OTPSendWarningPage should pass their type. A test should check that exactly one label is visible for each type, including null with RegisFlag both true and false.